The cubic weight cache in the Bezier class fills its array using bare numbers, so it is hard to see which weight belongs to which control point. The weights should be stored under the same control-point naming the rest of the class uses, with the results left unchanged.

CacheCubic builds a four-element array of cubic Bernstein weights for a given t. It stores npt cubed, then 3·t·npt², then 3·t²·npt, then t cubed, at literal positions 0 through 3. The maths is right. The problem is that the literal indices say nothing about which control point each weight goes with. Code that reads this cache has to assume the same order silently. Indexing by the named control-point slots A, B, C and D instead of raw integers makes that link explicit. I am not adding a separate lookup or reordering anything, because this is a naming change and not a change in behaviour.

The main risk is the value of those names. They probably already exist elsewhere in the class, but I still need to check that they are int constants equal to 0, 1, 2 and 3 in that order. If they are not, the array of length 4 could be indexed out of bounds, or the weights could be swapped between control points. Nothing else in this file's callers should need to change. A test should check three things: t = 0 gives weights 1, 0, 0, 0; t = 1 gives 0, 0, 0, 1; and t = 0.5 gives 0.125, 0.375, 0.375, 0.125, which sum to 1.